When a caller asks the destination editor for a renamed attribute and passes a non-null default, the value stored under the older name is ignored and the default comes back. Passwords are worse: the default goes through decryption. Callers should get the legacy value, and get their default, undecrypted, only when neither name is stored.

The editor's TryGetProperty override passes the caller's defValue straight into base.TryGetProperty for the new name. It then checks the result for null to decide whether to fall back to SftpPublicKeyFile, SftpPublicKeyPassword, DefaultCategory or ClickUrl. A null default happens to work. A default of "" comes back as "", so the fallback never runs. For SftpPrivateKeyPassword and FtpsPrivateKeyPassword, that default is then handed to DataProtectionHelper.Decrypt. The form only looks right because its own lookups probably pass null.

I'll look up the new name with a null default so the null check stays meaningful. For the password branch, I'll also use null for the legacy name and return defValue directly, not decrypted, when nothing is stored. Tests should call TryGetProperty with "" and expect four things: the migrated key file, the decrypted "old" password, the old URL and the category. An absent FtpsPrivateKeyPassword should come back as plain "".